The workstation's account list currently loads only accounts in the General state, so accounts that are open but in a different state do not appear. The workstation should list its open accounts, both on first access and after a reload, so users see every account they can actually work with.

The `Accounts` getter lazily resolves an `IAccountCollection`, sets this workstation as its `Owner`, and filters it with `AccountStatus = AccountState.General` before calling `Load`. The reload path later in the class rebuilds the collection the same way, dropping cached instances and unsaved changes. The trouble is the filter value. General is probably one specific state, while the intent is to show every account that is open, so some open accounts are probably left out. The fix is to filter by `AccountState.Opened` instead. I am keeping the resolve, owner, status and load sequence as it is rather than adding client-side filtering. The collection already knows how to filter by status.

Both places must use the same filter. Otherwise the list would hold one set of accounts on first access and a different set after a reload. I also need to update the comment. Some other files depend on the `Opened` value or on how the collection turns `AccountStatus` into a query, and those still need a look. A test should check that the first access and the reload both return exactly the workstation's accounts in the `Opened` state.